No test confirms that Milaria loads an acoustic system on demand when an API route needs one that isn't in memory yet. A fresh session asking for multi-balloon presets for DA-8 should succeed and leave DA-8 listed as loaded, guarding against regressions.

The test file already has tests sharing a "milaria" collection fixture, `RunningMilaria`, which exposes a `MilariaHost` with `NewSession` and `Send`. There are also standalone `MilariaStartupTests`. None of them probably exercise the lazy-loading path, where a route needing a system's data must load that system first. I'll add a new class, `OnDemandRouteTests`, in the same collection so it reuses the running host instead of starting another one.

The test opens a fresh session and asserts that the systems-in-memory endpoint returns an empty array. Without that precondition, a pass could just mean DA-8 was loaded earlier. It then posts a multi-balloon preset conversion request for element DA-8 with the "Standard" general preset and resolution 24, and expects 200 OK. Finally it checks that systems-in-memory now returns exactly DA-8. The exact string comparison pins both that the load happened and that nothing else was loaded. One thing still needs a look: whether memory state is per session. If other tests in the shared collection load systems globally, the empty-array precondition could become order-dependent.